The user record's LiteDB-facing properties for the last failed and last successful login call the old nullable-mapping helper, MapValueOrNull. The project is moving to a single shorter name, Map, for mapping a value that may be null, so these call sites need to follow. The stored timestamps must keep their current behaviour: null stays null, and values read back are still marked as UTC.

LastFailedLoginUtcInternal and LastSuccessfulLoginUtcInternal are the properties LiteDB actually persists, under the field names "LastFailedLoginUtc" and "LastSuccessfulLoginUtc". Their getters take the public nullable DateTime and stamp its kind as Unspecified, so LiteDB stores the wall-clock value as it is. Their setters stamp the loaded value back as Utc before putting it in the public property. Each direction goes through MapValueOrNull, which applies the lambda only when a value is present and otherwise passes null through. Nothing is wrong with that logic. The only reason to touch these lines is that the helper is being consolidated under the name Map.

So I swap the call and keep both lambdas exactly as they are. I still need to check that Map has an overload for Nullable<T> value types with the same null-passthrough semantics, and not just one for reference types. If it didn't, overload resolution could pick something unexpected or fail to compile. Other callers of MapValueOrNull probably need the same rename. A test should round-trip a user through LiteDB with both timestamps null and with both set. It should assert that null survives and that loaded values have DateTimeKind.Utc with unchanged ticks.